The parental gate opened through the UI utilities has no test coverage. Nothing checks that, once shown, it stays shut until the child (or parent) taps the correct star three times. I want a test proving the callback does not fire on its own and fires exactly once after three taps on the star whose colour the gate names.

The test class already boots the legacy scene with Engine.Reset and LegacyScene.Start for the main root, then waits with LegacyScene.Until for the top container to report performed. I can reuse that setup. I then open the gate through ZennoVik.Utilities.UI.ChildLock with a callback that counts unlocks. The gate spawns ButtonStar children, and their intro animations probably run asynchronously. So I wait until exactly three stars exist and all of them report performed before tapping. Otherwise a click could land before the buttons are live.

The first thing to pin down is that the callback count is still zero after the stars settle and one more Engine.Run tick. Next, I find the star whose starColor matches gate.starColor, rather than picking one by index, because the target colour is probably randomised. I drive its EventTrigger with three OnPointerClick calls and a PointerEventData built with a null event system. After one tick, the count must be exactly one, which also guards against a double unlock. Tapping a wrong star is a worthwhile edge case, but I keep this test to the happy path.